Two input problems in the tool need fixing. The Round Robin solver accepts a negative quantum, because only exactly zero is rejected, so a nonsensical value gets through. The clear button on the chapter 3/4 (allocation/max) screen leaves the row boxes untouched if Solve has never been run. Negative quanta should be rejected with a clear message, and clear should always empty every row.

Right now the Round Robin path parses tbx_quantum into q and throws only when q equals 0f, so a negative quantum is handed straight to RoundRobin. A quantum of zero or less can never use up a burst. The check should therefore be q <= 0f, and the message should say the quantum must be greater than 0 rather than "different from 0", so it describes the rule actually enforced. Parsing errors and the empty-box check before it stay as they are.

In clearChapter34Btn_Click, the allocations and secondCollumn lists are only filled in after a Solve run, so the existing null guard skips the loop and the ten allocation and max boxes keep their text. I could fill them in the constructor, but the simplest local fix is to build both lists right in the handler from allocation0_txb through allocation9_txb and max0_txb through max9_txb, then clear all ten unconditionally. Rebuilding them likely matches what Solve builds, though I should check whether Solve assigns the same boxes in the same order. Tests should check that -1 and 0 are rejected with the new message while a small positive value passes, and that clearing before any Solve empties every row box along with availableTxb and resourcesTxb.